When a share to the wall triggers a Facebook login and that login fails or is cancelled, the share stays pending. A later unrelated login, for example from the friends panel, then posts the old share. A failed or cancelled login should end the share, just as closing the post dialog does.

SharePost registers listeners on the social component for api_post_to_wall_success, api_post_to_wall_error and api_post_to_wall_close, and removes them in its cleanup method. Nothing listens for the login failing. If the user cancels the login that the share needs, the SharePost object keeps its listeners and probably its pending post. When the player later logs in from somewhere else, the queued post goes through. The simplest fix is to treat api_login_error and on_cancel_login the same way as a closed post dialog. Routing both through _OnPostClose reuses the existing teardown and the close notification, so no new handler and no new event are needed. Any new listener also has to be removed in the same removal method, or it would outlive the share.

I should still check that _OnPostClose tolerates whatever payload the login events carry. I also need to confirm that "on_cancel_login" is the exact event name the Facebook component dispatches. The test should cancel the share's login and then log in from the friends panel. It should then assert that no api_post_to_wall_success fires.